Several Unity scripts, the arena builder among them, carry dead locals and unclear names. Instantiate results are cast and stored but never read, and temporaries named v or ua hide what they hold. These produce compiler warnings and make the scripts harder to read. Clean them up with no change in behaviour.

In CreateArena, the floor loop and the wall loop each call Instantiate with the prefab, the computed arenaBoxPosition and rotator. They cast the result to GameObject and store it in tempFloorClone or tempWallClone. Neither variable is used later in its iteration, so the compiler probably warns about an unused local. Keeping the call as a plain statement still spawns each box at the same position and rotation. The cast did nothing useful either. I considered keeping the references in a list for later use, but nothing reads them today, so that would only add state. The skip with continue in the wall loop and the centring maths stay as they are.

The same cleanup applies elsewhere. DecaySpawn stores foodClone and never reads it. DecayReceive and BombTimer copy a progression value into v only to pass it to Color.Lerp, and BombTimer's explosion loop names its collider ua, which I rename to hit. A test needs to confirm that the number and placement of spawned floor boxes, wall boxes and decay objects, the lerped colours and the explosion forces are unchanged.